The missions screen and the loading flow are getting region-aware features: a region picker, a region storyline told before a region's first mission, and images for locked or not-yet-downloaded regions. To build them, the regions helper has to answer more questions. It has to find a region from its on-screen number (R1, R2, …), find the region of the scene being played, supply the per-region preload images, and offer a way to load a region's packs before continuing.

Today RegionsHelper only lazily loads RegionsConfig, reports the region count, maps a region ID to its index, and returns a region by zero-based index. The new callers need more than that. RegionData is gaining a property that looks up its preload images through the helper, and the story and loading code needs to go from a scene name back to a region. So I am adding a PreloadImages property that lazily loads RegionPreloadImagesConfig the same way _config is cached. I am not putting that lookup on RegionData, because one cached config on the singleton is better than each region loading its own.

GetRegionByNumber only subtracts one and delegates. That means out-of-range numbers, including zero, return null through the existing bounds check. GetRegionDataBySceneName searches MissionsHelper.MissionDatas for the first mission whose GetSceneName matches, and returns null when none does. Storyline.TellText already treats a null region as "nothing to tell", so that case is covered. Otherwise it maps the mission's RegionID through RegionId2Index. LoadRegionPack calls its callback at once, because the packs are local. It keeps an asynchronous shape so callers will not need to change if loading ever becomes real. Tests should pin down the number-to-index offset, a null result for an unknown scene or an out-of-range number, and that the callback fires exactly once.